In the world tour progress blast animation, the variable holding the distance from the plane's current x position to 575 is named `tempPlaneX`. That name suggests a temporary position, not an offset. It should be renamed so the math reads clearly to the next maintainer. Behaviour must stay exactly the same.

Right now the method starts a LeanTween value tween that drives UpdateDegreesMaterial. It then computes `tempPlaneX` as 575 minus the anchoredPosition.x of planeHolder's RectTransform, and adds that back to the same x to get `moveX`. The plane is tweened to that x over 3 seconds. The comment above already explains that the value is the offset to 575, so the plane always lands at 575 wherever it starts. The name `tempPlaneX` contradicts that by looking like a position. I'll rename it to `offsetToEnd` so the name matches the comment.

I'm deliberately only renaming. Collapsing the expression to a literal 575, or caching the RectTransform, would also be reasonable. That is a separate cleanup, though, and would make this change harder to check as behaviour-neutral. The variable is local to this method, so nothing else needs updating. Any test would only need to confirm the plane still ends at x 575 and that the Animator still plays "travelBarAnimation".